This file imports four namespaces: Weather.Services, Weather.Receivers, Weather.Transforms and Weather.Keys. These probably no longer resolve now that services and API keys are organised under the portable library. The project should build again with only the imports the file actually needs.

Right now the file opens with using directives for Weather.Services, Weather.Receivers, Weather.Transforms and Weather.Keys. The services now being written, WebcamService and SearchLocationService, live in WeatherPortableLibrary.Services. ApiUtils, which holds the service keys, lives in WeatherPortableLibrary.General, and the file already imports that namespace. So the four older namespaces are probably empty or gone. In C#, a using directive that names a missing namespace is a compile error, so these lines alone can stop the build.

One option is to keep empty placeholder namespaces so the directives still resolve, the way JsonResultHandler exists only to satisfy a using static. I prefer to delete the directives, because placeholders would only hide dead references. Before deleting, I still need to check every type this file uses, such as receivers, Glide transforms and service calls. Each one has to resolve through the remaining imports, and a file that calls a service may need to import WeatherPortableLibrary.Services. The test is a clean build with no change in behaviour.